The computer players' tests cover only one thing today: that a single computer civilisation's turn changes the board and hands the turn back to the human. Nothing checks that the computer opponents ever go on the offensive against the barbarians. A change to the AI could leave computer armies sitting idle, or only recruiting and dropping troops, and no test would catch it. I want a test that plays a game with a human Rome and two computer civilisations, Greece and Carthage. It should confirm that during their turns a computer army moves from a region onto a barbarian-held one.

The existing test, ComputerTurnChangesTheBoardAndHandsTheTurnBack, builds its whole board inline. It creates a BoardRulesManager through GameSingleton, adds a human Rome and a computer Egypte, and starts a ScenarioBigRip. It then wires up the handlers that BoardGameManager.Awake would set up: turns go on, money and other events are no-ops, a fight between two computer civilisations is started at once, and an auto-solved fight is applied through ApplyFightingResultFromFight. That FightAutoSolved subscription is global on the singleton, and the test removes it again in its finally block.

A second test needs the same board with a different set of computer players, Grece and Carthage. Copying the setup would duplicate a long block of handler wiring that has to mirror the scene. So I'll pull the setup out into a static helper, startBoard. It takes the computer civilisations as params, always adds the human Rome first, and adds one computer Player per civilisation. The existing test then calls it with Egypte only and keeps its behaviour.

The one awkward part is the FightAutoSolved handler. The caller must unsubscribe it in finally, or a later test inherits a handler bound to a dead board. Returning a tuple or a small object would work, but an out parameter for the handler keeps the return value as the board. Both tests then read naturally: declare solved, get the board, and remove solved in finally. I'll keep the explanatory comments on the helper rather than inside it.

For the new test, I need to recognise an actual army move onto barbarians. HostileUnitEncountered passes the attacker, the defender, the defender's region and the attacker's region. Recruits and drops come from region 0, so I count only encounters where attackerRegion is not 0 and the defender's civilization is Barbare. The test runs DoTurn and NextTurn, then calls TopCPUController.Instance.PlayNextMove repeatedly while the current player is CPU-driven. A cap of 1000 moves keeps a stuck AI from hanging the run. Then it asserts the flag with a message saying no computer army moved onto the barbarians.

The edge cases are mostly about isolation. The new test doesn't touch AIEnabled, so only the existing test needs to restore it. Both tests still have to detach solved so the singleton stays clean between tests. With two computer players, a fight between them goes through the CPU-versus-CPU path in the helper. That path is shared, so both tests exercise it consistently. Whether the scenario's starting map puts barbarians next to Greek or Carthaginian regions still needs a look, since the assertion depends on it.